Searching for a friend by a name that matches no player in the add-friend panel has no dependable outcome. The search page should open, show the "not found" state instead of a result, and say "No player is called <name>". Players need clear feedback when a name is wrong, and the flow needs an end-to-end test so it keeps working.

The existing social test opens the friends menu from the main panel, checks that SocialContactPanel shows and CirclePanel does not, then closes it and expects MainPanel back with no exceptions. Nothing covers the add-friend path. That path goes through the friends/add widget to FriendAddPanel. Opening it should request recommendations, so MSG_CS_FriendRecommend appears among the sent messages and the recommend section is active. Typing a name into the input and tapping search should switch to search_page. For an unknown name, the none child should be active, found should be inactive, and the label should read exactly "No player is called Nobody". The server-side answer and the panel's handling of an empty result probably need changes in other files, and I still need to check how the test harness fakes that reply.

I want the test to drive the real UI through Tap with visibility predicates, not call panel methods directly, so it exercises the same wiring a player uses. It should fix the exact tip text, and it should check that none and found are mutually exclusive, because a stale found block left over from an earlier search is a likely regression. Closing through hit_close and then the social panel's close confirms the panels unwind cleanly. The empty exceptions_ check catches any null handling of the missing player.